Going online or offline, or switching language, leaves the open E-CAM, parameter and CCA windows on the old state. Fresh copies replace them behind the scenes. Reopening a tool can then show a second window. Open windows should follow the new mode and language, and each tool should open only once.

Today every call to SetCommunicationMode builds new E_CAM, E_CAM_Param and CCA instances and overwrites the static fields. SetlanguageCode does the same with Form1Form. Any window already on screen keeps running but can no longer be reached through those fields. EnableParam and the language setup then act on hidden copies, and the open windows never see the new mode. Asking for a tool again hands back a new form, which probably explains the duplicate MDI children.

The fix is to reuse the existing instance and build a new one only when the field is null or the form IsDisposed. A disposed form covers the case where the user closed the window. Building fresh each time and closing the old one would lose the user's state, so I'm not doing that. The caller that returns Form1Form also needs to give it a stable Name, probably so the menu can find the form that is already open.

A test should cover this sequence:
- open E-CAM, go online, close CCA, then reopen both;
- assert that exactly one Form1 and one E_CAM child exist, and that the Form1 is the original instance;
- toggle online again and check that the live windows still read from and run the drive.